Dialogue and mission flow misbehaves when a mission is reused or redirects to itself. A stale redirect target keeps re-applying the jump. Answer text for "Выход" and "Диалог" lines fails to show when the text component sits under an inactive object. Reused missions keep old collected counts and a stale "only says" flag. Missions should start clean, and dialogue text should always be set.

In DialogueCtl, when oMission_c.cGoTo_mID equals the mission's own mID, the code jumps CurrInt to cGoTo_CurrInt but leaves cGoTo_mID set. Any later pass through that check will jump again and can pin the dialogue to one step. I clear cGoTo_mID to 0 right after the jump so the redirect fires only once. The other branch hands off to StartMission and returns. In MissionsCtl the mission reset already sets cGoTo_mID to 0. For the "Выход" and "Диалог" lines, GetComponentInChildren<Text>() skips inactive children. If the answer object's Text is disabled when the line is handled, the call probably returns null and the text is never set. Passing true includes inactive children, which avoids reordering activation.

In MissionsCtl I make three fixes. bOnlySays is set to false in the else case so a reused mission object doesn't keep a stale true. NeededObj counts are set to zero on reset. The random count of needed objects is drawn once instead of being re-drawn on every loop test. A test should redirect a mission to itself, step it twice, and check that the jump happens only once. It should also check the answer text when the Text starts inactive.